The crypto market order ticket needs an order summary that starts out empty, before the user has sized an order. Today the crypto order summary factory cannot produce a blank summary on its own. The crypto market order factory has to build each new ticket with a fresh, empty summary that it owns, so that no stale figures appear when the ticket first opens.

The factory already holds an _orderSummaryCalculator and a _localizationProvider from its constructor. It has no parameterless way to produce a summary presentation object before any quantity is entered. The crypto market order factory wants to call _orderSummaryPOFactory.Create() and pass the result into the TradeTicketCryptoMarketOrderPO constructor as ICryptoOrderSummaryV2PO. I will add a Create() that builds a CryptoOrderSummaryV2PO from _orderSummaryCalculator.GetEmptyOrderSummary() and the localization provider. This keeps the empty state defined in one place, the calculator, rather than each caller building zero values itself.

The return type is the interface, so the order PO depends only on ICryptoOrderSummaryV2PO. Several usings are no longer needed: the money value objects, the transaction-summary models, the currency-conversion models, the market trade types and the summary-common extensions. I will drop them and add the TradeV2 presentation-object namespaces. It still needs a check that GetEmptyOrderSummary exists on the calculator interface with the shape the CryptoOrderSummaryV2PO constructor expects. A test should confirm that every Create() call returns a separate instance built from the calculator's empty summary.